Triggering a camera shake while an earlier shake is still running makes the camera drift. The new shake treats the camera's current offset position as its start point, so when it ends the camera stays displaced instead of returning to where it sat before any shaking began. Overlapping shakes should end with the camera back at its original resting position.

The shake method reads CameraToShake.transform.position at call time and builds a "Shake" tween set whose branches all end back at that captured position. When the method is called again mid-shake, the camera is already pushed away by offsetA or offsetB. The new set captures that displaced point as "home", and the old set keeps tweening at the same time. The result is that the final resting position is wrong and the two sets fight over the transform. The root cause is that nothing remembers the true start position, and nothing stops the earlier set.

I'll keep a reference to the current RedTween.Set and the home position it was built from. On entry, if that set exists and IsPlaying, I kill it and snap the camera back to the stored home before reading the position again. Reading the position then gives the real resting spot. I snap the camera rather than letting the old set finish, because letting it finish would delay or queue the new shake. Once a set has finished, the guard skips it, so a camera moved deliberately between shakes still gets its new position. I should check that Kill on a RedTween set really stops its pending tweens. The doc comment needs a sentence describing this behaviour. A test should fire two shakes back to back and assert that the camera ends at the pre-shake position. A second test should move the camera after one shake finishes and confirm that the next shake uses the new position.